Item use counts do not survive a save and reload. After loading, an item the player has used, such as the music box, reports zero uses, and food counts may come back under the wrong items. Loading should restore each item's use count exactly as it was saved, so that anything depending on those counts keeps working across sessions.

Load reads use counts by looping over the food database and asking the serialiser for itemUsedCountPrefix plus the loop index 0..count-1. It then calls SetItemUsedCount with that index. Save writes each count under the item's id, so the keys do not match. Non-food items are never read back at all. Food is read under indices that probably differ from its ids. The fix is to make Load walk every GameItemDatabase in GameItemDatabase.list and each BaseItem in its items. For each item it reads itemUsedCountPrefix plus item.id16, with a default of 0, and stores the count under id16. This mirrors what Save writes, rather than trying to map indices to ids for food alone.

Elsewhere there is a loop that sets food counts under keys 0..count-1. Its comment claims those keys match what Load reads, which is no longer true. I am correcting the comment so it says those are indices, not item ids. That loop's keying probably deserves its own look. The save/load round-trip test should mark Prefabs.MusicBox as used with SetItemAsUsed and then assert that GetNumTimesItemUsed returns 1 after reload. That pins down the non-food case.